The HTML export of a sheet leaves out hyperlinks. A cell that links to a web page, a file, or another cell in the workbook comes out as plain text, so readers of the exported page cannot follow the link. Exported cells that carry a hyperlink should become clickable links, and the target should include the place inside the file or workbook when the link has one.

Right now the HTML writer works out the used row and column count, grows it to cover merged ranges, and builds a formats grid. Then each cell's `<td>` gets any images from `context.Images` followed by `CellHtml(...)`. Hyperlinks are never consulted, so their targets are lost. I'll index the workbook's hyperlinks once, over the same 1..rowCount by 1..colCount range, right after the merge expansion. During the cell loop I look up `IntPairPacking.PackInts(r, c)` in `context.Hyperlinks` and wrap the cell text in an anchor. Looking at the link ranges for every cell instead would be quadratic. Using the same packing as the image lookup keeps the two consistent. For the indexing I need `GetHyperLinkCellRange`, and for the href a new `GetHyperLink(index)` on the workbook, and both are 1-based. The index probably still needs a look at how it fills a link range that spans several cells.

The href is `Text`, plus `#TextMark` when a mark is present. A link inside the workbook has an empty `Text` and a mark only, which gives "#Sheet1!A1". I HTML-encode the whole thing because it goes into an attribute. Images stay outside the anchor and only the cell text is linked. Tests should cover a URL link, a file link with a mark, an internal-only mark, a cell with no link, and a link on a merged cell.